The document edit forms call shared helpers whose names say nothing about what they do: ValueConverter.aopi, aopc, aopf, aopg and aoph, awct, awcr, journalWriter.avwd, permissions.hel, priceCalculator.ure, and properties such as AppSettings.aogx. Reading or reviewing DocumentEditForm4, or its sibling forms, means jumping into each helper to learn whether it styles a column, formats an amount, sets a title or checks a permission. The calls should read as what they do: styling, title setting, number formatting, conversion, lookup and access checks. Behaviour must stay exactly as it is today.

DocumentEditForm4 leans heavily on static helpers. Its grid setup calls ValueConverter.aopi on every column. Each mode branch calls a five-argument aopc with the form, a mode number, two StringTable strings and either the document number or an empty string. The form-load section runs aopc, aopd, aopf, aopg and aoph over edits, repositories and columns. CalculateTotals sums rows through awct and awcr and gets each line's service amount from priceCalculator.ure. None of these names says what the call does, and the same short name is used for quite different jobs. aopc, for example, both sets a form's title and formats a total edit. That overloading is the real cost: every reader has to go look.

I give the helpers intent-revealing names and update the call sites in this form and its sibling forms (DocumentEditForm2, DateFilterForm, RecordEditForm3 and others) together, since they share the same helpers. I am not wrapping the old names or adding aliases. A thin alias layer would leave two vocabularies in circulation, and the point is that a call site reads correctly at a glance. The naming follows what each call visibly does at its site. The column calls become ApplyStyle, and the mode-header call becomes SetFormTitle. The edit and repository formatters become FormatAmount, FormatRate or FormatQuantity. awct and awcr become ToDecimal and ToText, avwd becomes FindIisValue, and hel becomes HasAccess. The status calls become ShowStatus, with UiHelper.LocalizedText18 and UiHelper.EmptyText as arguments. AppSettings.aogx becomes OfficeCode and PermissionChecker.heh becomes ChildSettings.

I only rename calls whose role I can state with confidence. ValueConverter.aopd(gridView), aope(amountEdit), aopd and aope on the code, unit, amount and quantity repositories, and aope(taxColumn) keep their current names for now. Those aope/aopd overloads sit next to ones I am renaming, and I would rather leave an opaque name than pick a misleading one.

The biggest risk is overload resolution. Several formerly distinct names now collapse into one. aopc(netTotalEdit, true) and aopd(discountEdit, true) both become FormatAmount(…, true). aopf on a repository and aopf on a column also become FormatAmount. If two of those old methods took the same parameter types but had different bodies, the compiler would bind the renamed call to a different implementation and the form would quietly format differently. Before settling on a name, I need to confirm on ValueConverter that each merged group either has distinct parameter types or identical behaviour. The same check applies to aope, which now splits between ShowStatus and the untouched calls.

Other things still need a look. Any remaining call sites in files I am not editing here have to move too, or the build breaks, which is at least loud. Comments still mention old names, such as "When hel returns true", and should be reread so they do not point at names that no longer mean anything. Reflection, designer files or string-based lookups that might name these members also need a scan.

Nothing about behaviour should change, so the tests should pin that down. For each edit mode, the form title and button text come out as before. Totals, tax and service sums in CalculateTotals stay the same for a fixed table. The net, tax and gross total edits and the discount rate edit keep their display formats. The sales-code and date-override permission checks still force the fields read-only when access is denied. A clean build across all the forms that share ValueConverter is the first gate.